Two problems in the Vsx measurement handling. First, resetting the counters clears only the measurement total, so the failure count from earlier runs stays and makes failure ratios after a reset misleading. Both counts should start again from zero. Second, decoded timestamps come out wrong: the time value built from the packet bytes does not match what the device actually sends.

Right now ResetCounter does an Interlocked.Exchange on _measurementCounter only. Its doc comment even says the failure count keeps its value. Anyone who resets and then compares failures to the total is mixing counts from different time spans. The fix is to also exchange _failureCounter to 0 the same way, and to update the summary to say both are cleared. The two exchanges are not one atomic step. A failure recorded between them could be lost, and that is probably acceptable for diagnostics counters. A test should call ResetCounter after some failures and check that both reads return zero.

The timestamp is built from bytes 0x0D–0x11, each masked with 0x7F, so each carries 7 bits. Yet the code shifts by multiplying by 256, which leaves gaps and gives inflated values. Byte 0x11 also holds flags: bit 0x02 for valid and 0x01 for Reed-Solomon. So only its upper bits belong to the time. I will multiply by 128 for the full 7-bit bytes. For the last byte I will take only (data[0x11] & 0x78) / 8, a 4-bit field, shifted in by 16. Bit 0x04 stays unused by the timestamp. That makes 4×7+4 = 32 bits, so I still need to check that _timestamp's type holds that without overflow. A test should feed known bytes and assert the exact value. Any consumers relying on the old scaling should get a look.